On Mono, using Print and Print Preview in the same session breaks the second one. Whichever was used first affects the other: printing can fail to send a job to the printer, or the preview can show no pages. Each should work in any order.

Today the print handler sets PrintDialog1.Document to PrintDocument1 and calls Print once the dialog returns OK. The preview handler sets PrintPreviewDialog1.Document to the same PrintDocument1 and shows the dialog. Neither handler touches PrintDocument1.PrintController. On Mono, each dialog appears to leave its own controller on the shared document. So after a preview, Print probably renders into a preview controller and no job reaches the printer. After a print, the preview probably lacks the controller it needs to gather pages.

I could keep separate PrintDocument instances, but the form wires PrintDocument1 into both dialogs and into its page events. The simpler fix is to set the controller explicitly right before each use. Print gets a StandardPrintController after the dialog returns OK, and Preview gets a PreviewPrintController before ShowDialog. The test should run Print and then Preview in both orders, with long text. It should check that Print adds exactly one job to the CUPS PDF queue and that the preview shows more than one page.